Several helper calls in this image-and-shell-integration code go through opaque names: SsLq and ysLT on ImageAsset, the isLd static, and PUi.uUy.cTsN for string checks. A reader cannot tell from these names what each one does. The same helpers are used across many files. The request is to call them by meaningful names: the image's format, the underlying image, the empty asset, and a "string is not empty" check. This makes OptimizeImage, the folder-opening routine and the browser registry scan readable. Behaviour must not change at all.

Today OptimizeImage reads the format with image.SsLq(). It sends non-PNG assets to OptimizeRenderedImage. When the size changes it renders image.ysLT() through imageServices.EB4K and encodes the result with WBa1(0.5f). Otherwise it uses WBa1(0.5f) when ysLT() is a txLz.OxLm, and falls back to a JPEG encode through HCxg. If the new stream is not smaller than the original, it returns ImageAsset.isLd. Two other spots use PUi.uUy.cTsN to decide something from a string. One is whether Process.Start receives the path argument. The other is whether a registry value goes into the browser dictionary. None of these names say what they do, so the code is hard to review.

The fix is a pure rename of call sites. SsLq becomes GetFormat, ysLT becomes GetImage and isLd becomes Empty. cTsN is replaced by MelsaVan.StringExtensions.IsNotEmpty, which is the name other files are moving to for the same check. I keep the conditions and their polarity exactly as they are. Each non-negated cTsN call becomes a non-negated IsNotEmpty call, so a null or empty path still takes the no-argument Process.Start branch. A null registry value is still skipped.

I leave EB4K, WBa1, HCxg and the bJku lookups alone. Their meaning is less clear and renaming them is a separate job. The renamed members must exist on ImageAsset and StringExtensions with identical semantics. Every other caller across the project has to move in step, or the build breaks. A test should confirm three things. OptimizeImage still returns the Empty asset when recompression does not shrink the data. Non-PNG input still routes to the rendered path. The Process.Start argument choice still follows the emptiness check on the path.